In the all-cards list, tapping a card opens its detail panel. If the user then presses the top bar's Back button, the whole screen is left and the user lands back on My Page, instead of just the detail closing. Back should close the open card detail first and keep the user in the list. A second Back should leave the list as before.

At present the TopBar back handler does one of two things. In the room case it creates a change-scene dialog and returns. Otherwise it calls UIManager.ChangeViewScene with _backScene and _backParam directly. The screen being shown has no say in this, so an open overlay such as the card detail is thrown away along with the list. I plan to ask the current view first, through UIBase.IsGetOutOfScene, passing it the leave action as a closure. A screen with nothing open returns true and TopBar runs the leave at once. CardAllListUI can close its detail and return false, and it keeps the closure in case the screen wants to run it later. I prefer this to having TopBar know about specific screens. I also have to handle a null current view by simply leaving. The room-dialog path stays as it is.

The test needs to pin down the full sequence. First, open a card's detail by id and check the detail object is active. Then press Back once and check the detail is inactive while CardAllList is still the current scene. Then press Back again and confirm the scene changes to MyPage.